Messages sent over the network from the messaging code still use the old nested packet-type enum on the network packet class. The rest of the networking code writes its packet type IDs through one shared packet-type enumeration. Messaging should send its packets the same way so every packet type ID comes from a single source and the two cannot drift apart.

Both broadcast paths in the messaging code write a message to the network. One is the general send and the other the targeted send to a specific object. Each calls PacketMan.Write with the byte cast of NetworkPacket.NetworkPacketTypeID.Message and a MessageInfo built from the sender, cast to GameObject2d when it is one, plus the optional target. Other call sites are moving to a shared PacketType enum: the playfield's GameObject sync, the pool manager's spawn, the player-ID sync and the kick. If messaging keeps the nested enum, its IDs could probably collide with or drift from the shared numbering.

The fix is narrow. I swap in (byte)PacketType.Message at both call sites and leave the MessageInfo payload, the reliability flag and the IsConnected guard as they are. This file may also need a using for the namespace or static class that declares PacketType. I should check where that is, since another file uses a static import of PrioritySettings. A test should check that a sent message arrives with the Message type ID and is dispatched to the receiving handler.